Files written by the JPEG save path in the file I/O manager have a broken embedded image directory. Readers that walk the IFD chain from the 0th IFD land in the wrong place, the 1st IFD is not where its offset claims, the chain never ends cleanly, and the 1st-IFD JPEG does not match the width and height that IFD declares. The new directory section entry also claims a length it does not have. Saved files should read back with a well-formed chain: 0th links to 1st, 1st ends it, and every declared offset, size and dimension matches the bytes written.

Right now the save routine builds the output buffer by appending pieces one after another. It copies buf0th, then serialises ifd0th and appends it, then serialises ifd1th and appends that directly after. The last four bytes of each serialised IFD, its next-IFD link, get overwritten with precomputed values. The 0th IFD gets off0thDataEnd and the 1st gets off1thtDataStart. The image written for the 1st IFD is tnImage encoded at whatever size it already has.

The underlying cause is that the layout is computed in one place and written in another. The offsets (off1thtDataStart, offThumbnailwStart and so on) describe where each block should sit, but the write cursor just adds up the lengths and ignores them. The 1st IFD therefore lands straight after the 0th IFD's entries, not at off1thtDataStart. Any gap reserved after the 0th IFD for out-of-line values is skipped. The links are also crossed. The 0th IFD points at the end of its own data rather than at the 1st IFD. The 1st IFD points at its own start, which makes the chain loop instead of ending.

My fix keeps the precomputed layout as the single source of truth and puts the cursor where the offsets say. Buffer index 0 corresponds to file offset ifd0thOffset. So after writing the 0th IFD I set count to off1thtDataStart minus ifd0thOffset, and after the 1st IFD to offThumbnailwStart minus ifd0thOffset. The 0th IFD's link becomes off1thtDataStart, and the 1st IFD's link becomes 0 to end the chain. The other option would be to recompute the offsets from the appended lengths. That would mean reworking the chgValueOffset bookkeeping that has already baked those offsets into tag values, so aligning the writer to the offsets is much less invasive. I'll add a short comment on the offset origin, because index 0 mapping to ifd0thOffset is easy to get wrong.

The 1st IFD declares jpeg1thWidth by jpeg1thHeight, so I resize tnImage to that size with FileIOUtility.ImageResize before encoding, then dispose the temporary image. I'll also cast buf0th.Length to uint when setting TAG_STRIPBYTECOUNTS. The offset on the line above is a uint, and passing an int probably goes through a different setTagValue overload or stores a value of the wrong type. That needs a check against the tag's declared type. The directory section entry I append after an existing one currently gets Length = 28, a length no bytes back. I'll set it to 0, and I still need to confirm the real length is filled in later once the data exists.

Edge cases matter here. The outBuffer size is computed from the same offsets, so jumping the cursor forward stays inside it only if off1thtDataStart and offThumbnailwStart are at or after the end of the preceding block. The alignment rounding to FOUR_ALIGNMENT should guarantee that, but I'll check it. The bytes skipped over must stay zero or already hold the out-of-line tag data. The pieces copied after the thumbnail keep using count, so they now follow from offThumbnailwStart.

A test should save an image and parse the result. It should follow the 0th IFD's next pointer and check that it equals off1thtDataStart and that a valid IFD sits there. It should check that the 1st IFD's next pointer is 0, that StripOffsets and StripByteCounts match where buf0th is and how long it is, and that the 1st-IFD JPEG decodes to exactly jpeg1thWidth by jpeg1thHeight. A round-trip through an independent EXIF reader would catch any remaining drift between declared and actual offsets.